The device-lock test in the Flower Room scenario does not act the way a user does. It runs the module view model's lock and unlock commands directly. A binding or layout fault in the lock controls would go unnoticed. The test should press the on-screen "Lock" and "Unlock" controls of the module that holds the lights, so it checks what users actually see and touch.

Right now the test finds the module by picking a ModuleDevicesViewModel out of the page's binding contexts whose DeviceStateViewModels contains the lights. It then calls LockDeviceControlsCommand.Execute and UnlockDeviceControlsCommand.Execute on it. That skips the view completely, so it proves nothing about whether the buttons are shown and wired up. Other tests already drive the UI through AccountSteps.Touch, which taps the innermost shown view carrying a label with the given text. That helper takes a Page, so I'm widening its parameter to Element, which lets it search inside a single layout.

I'll look among the HomeTabbedPage's views for the ModuleDevicesStackLayout whose BindingContext, cast to ModuleDevicesViewModel, holds the lights. Then I'll touch "Lock" and "Unlock" within that layout. Scoping the search this way avoids hitting another module's Lock label. Searching the whole page could find more than one module's "Lock" label. Single still requires exactly one matching layout. The assertions stay as they are: DeviceControlsAreLocked turns true, the locked-controls alert appears, IsAuto holds, and after unlocking the lights can be switched off.